The property getters in this table class cast the results of FieldGetLI, FieldGetC and FieldGetMemo to the type they already have. The casts add noise to code that is otherwise simple, and they may trigger redundant-cast warnings. The getters should return the field values directly, with no change in behaviour.

Each getter here wraps its field accessor in a cast. Id casts FieldGetLI("Id") to System.Int64. Omschrijving casts FieldGetC to string, and Instellingen casts FieldGetMemo to string. These accessors are probably typed to return long and string already, so the casts do nothing. They clutter the class and may draw redundant-cast warnings. The plan is to drop the casts and return the accessor results as they are. The setters stay as they are, still using FieldPut.

One thing to confirm first is each accessor's actual return type. If FieldGetLI returns object or a nullable long, removing the cast would break the build or change how the value converts, so it is worth checking the base class before editing. If the types match, behaviour does not change, and the compiler is the real check. A small round-trip test, FieldPut then read back through each property, would still confirm that the values come out unchanged.